Nothing checks what the progress dialog returns when its background work throws or cancels itself, such as when the note import cannot convert a file. Callers rely on that result to tell failure, cancellation and success apart, so a regression would go unnoticed.

ProgressWorker takes a DoWorkEventHandler through its Worker property and is shown with ShowDialog. Callers such as the note import probably branch on the DialogResult it returns. The intended mapping is Abort when the work throws, Cancel when the work calls CancelAsync on its own BackgroundWorker, and OK otherwise. I still need to look at the worker-completed handling to confirm it actually produces these results. Only the test file changes here, so this adds coverage and does not change behaviour.

I'll add a small private Run helper that wraps the dialog in a using block, sets Worker and returns ShowDialog. That keeps each case to one assertion. The test then pins three outcomes. An IOException thrown from the work must give Abort. A worker that casts the sender to BackgroundWorker and calls CancelAsync must give Cancel; I'll add a comment linking that case to the note import. Empty work must give OK.